When a player types a name on the avatar selection panel and starts single player, the name should reach everything that identifies the player. Today the menu test only proves the name when it is handed straight to CharacterSelector, not when it is typed into the name field. Voice chat is also not covered: the Dissonance local player name should match the character name. When no name is typed, the player should get the Guest name in voice as well. Without this, voice chat can show a different name than the player chose.

The avatar-then-scene test skips the real input path. It calls CharacterSelector.SetCharacterName directly with Ann and then checks that GameManager.get_CurrentCharacterName contains Ann. A player never does that: they type into UiPanelAvatarSelection's playerNameField. The test scene builder creates that InputField next to the CharacterSelector but does not connect the two. So a typed name would probably not reach the selector, and the test could not notice. The voice side is also untested: nothing reads Dissonance.DissonanceComms.get_LocalPlayerName after the level starts.

I drive the test through the field with "set UiPanelAvatarSelection.playerNameField Ann". In the scene builder I keep the CharacterSelector reference and add selector.SetCharacterName as a listener on the field's onValueChanged. This mirrors how the real scene links the field, so one hookup carries both a typed name and the Guest name that AfterOpen writes into the field. The other route would be for the panel to read the field's text when Next is pressed. That misses the default Guest text unless it is handled on its own, and it would differ from how the project scene is wired. The code that hands the character name to Dissonance still needs a look when I make this change.

The test should pin down order, not just that "Ann" appears somewhere. After normalising "\r", I assert that Ann is printed right after get_CurrentCharacterName and again right after get_LocalPlayerName, so the character and the voice both carry the typed name. For the path with scene selection off, where no name is typed, I query get_LocalPlayerName after Gallery_Hall_Small loads and expect a "Guest_" prefix. That covers the default name as well as a typed one.